The flash tool calls its header check byte a "CRC-8", but it is really a plain XOR of every byte. That misleads anyone reading or porting the packaging code. Worse, the download steps are meant to send and expect the XOR of each block and of the whole package after "36"/"37" and in the "76"/"77" replies, but they currently use a CRC-16 value instead. The naming should say XOR throughout, and the transfer and verify requests should carry the XOR check byte the protocol expects.

Today `GetTranCRC8` starts from 0 and XORs every byte in the buffer. Its own doc comment says so: an empty buffer gives 0, and 5A 01 02 gives 5B. `CRC8Calc` converts the header hex to bytes and formats that result as "X2". The header-building comment still talks about a CRC-8, though. I am not switching to a real CRC-8 polynomial. Whatever reads the package header probably checks this XOR byte, so changing the algorithm would break the format. The honest fix is to rename things to match what they do. That means `GetXorChecksum` and `XorChecksumCalc`, plus updated comments on where the check byte sits, which is last and after the CRC-16 and padding. The body CRC-16 stays as it is.

The more serious problem is in the download code. The comments there describe the "36" block reply and the "37"/"77" package check as the XOR of the bytes. The calls, however, go to `GetTranCRC16(...).ToString("x2")`. A 16-bit value formatted with "x2" gives three or four digits once it is above 0xFF, so the request and the expected reply would not be a single check byte. I will point all four uses at the XOR helper: the block reply, the package check request, its expected reply, and the fallback "37" frame in the catch block. I will do the same on the CAN path, where the local variable becomes `checksum`. I still need to check that the helper is reachable from that class under the new name, and that no other callers of the old names are left.

Tests should pin down a few things. The header's final byte must equal the XOR of everything before it. An empty input must give 0, and 5A 01 02 must give 59. The "36"/"76" and "37"/"77" strings must carry exactly two hex digits of the XOR. On the CAN path, the sent value uses lowercase "x2", while the expected reply is compared after ToUpper.